The link-drawing code in LinkViewManager and the related grid classes uses vague local names such as temp, _arr, _g, _tc and rightCount. These names hide what each value means and make the linking logic hard to follow. Rename them to descriptive names, with behaviour staying exactly the same.

In CheckCreateLinkToRight and CheckCreateLinkToDown, the local named temp holds the result of GetIsLinkToRight or GetIsLinkToDown. It decides whether a link object should exist for the grid key. Calling it isLinked says exactly that. The same cleanup fits the other classes. In LineXGrid.CheckIsSingle, rightCount actually counts neighbours whose pickFlag is false in all four directions, so freeCount is the honest name. In LineXMapLink, _arr collects predecessor grids, so it becomes preGrids. The walking temporaries become next, pre, gNext and gLast instead of leading underscores and digits.

This is a pure rename. I keep every condition, loop bound and assignment untouched, including the existing == true comparisons. Rewriting those would widen the change beyond naming. Each local is method-scoped, so nothing outside the methods refers to it. The main risk is a missed occurrence, and the compiler would catch that. No new tests are needed beyond confirming that linking and unlinking still behave as before.